Register byte-length fields are written as bare numbers such as 0x0002, 2 or 4, scattered across classes. A reader can't tell at a glance whether a field is a 16-bit or 32-bit register. I want one shared, named notion of these widths used everywhere, so the defaults read clearly and stay consistent.

In this class the four public UInt16 fields VoltageBytes, CurrentBytes, TimeSpanBytes and EnableBytes default to the literal 0x0002. The summary says these defaults hold until a template is found, after which attributes overwrite them. Elsewhere, the register map uses 2 for 16-bit registers and 4 for 32-bit ones such as PowerBytes and PowerCalBytes. The same meaning is spelled differently in different places, and nothing ties them together.

I'm routing all of these through DataBitLenth.DataBit16 and DataBit32, and here that means DataBit16. I'm not adding a new constant per class because the value has to be the same everywhere. DataBit16 must stay equal to 2, and it has to convert implicitly to both UInt16 and int, since these fields use both types. So it is probably a const of a small integral type whose value fits. The template override path doesn't change. A test should check that DataBit16 == 2 and DataBit32 == 4, so that the defaults keep their current values.